The embedded LLDB C++ DAP debugger package, Veldevik.Studio.Scripter.Debugger.Dap.Cpp.Lldb.Embedded, declares a dependency on the common DAP debugger package rather than the C++ DAP debugger package. It should depend on the C++ debugger package so that installing it brings in the right C++ debugger support.

In PackagesData, the entry for "Veldevik.Studio.Scripter.Debugger.Dap.Cpp.Lldb.Embedded" lists its dependencies as debuggerDapCommmon plus the "Veldevik.Scripter.Debugger.Dap.Cpp.Lldb.Bundle" package at "1.7.0". Because this is an LLDB C++ variant, its natural base is the C++ DAP debugger package, which I expect to be the debuggerDapCpp variable. That variable probably already pulls in the common package itself, so I am replacing the reference rather than adding a second one. Listing both would be redundant, and it could also duplicate common in the resolved dependency set.

The bundle dependency and the DLL and XML file entries stay as they are. I still need to check that debuggerDapCpp is declared before this entry in the same scope, and that it really does depend on the common package. A test should assert that the embedded package's dependency list contains the C++ DAP package and the bundle at 1.7.0.